The new Amazon order update list shows the orders that still have an unsent shipment or cancellation, but choosing one shows none of its positions. The old orders list showed each position with its article, quantity, unit price, shipping state ("versendet", "teilversendet", "nicht versendet"), FBA details and shipping-confirmation errors. A position whose shipment confirmation Amazon rejected was coloured salmon, and a shipped one light green. The new list needs the same positions for the chosen order, with the same texts and colours. It should also run no query while no single order is chosen.

The existing test of the order list's data source uses a FakeConnection that answers only statements starting with "SELECT Bestellungen.*". It checks that orders load when the list is shown and that account and search narrow them. It also checks that clearing the filter bar resets AmazonUserForBinding and BestellNrEtc and returns to the plain query ordered by PurchaseDate DESC. Nothing yet covers the positions of the order that is chosen, because the new list cannot show them.

I am adding a positions data source with its own filter, a repository that reads pf_amazon_bestellungpos, and a view model whose columns and colours follow the old list. The repository computes the shipping state from the shipped quantities in pf_amazon_bestellung_versand as 0, 1 or 2. When nQuantityPurchased is zero it divides by 1 instead, so an empty position does not fail. The view model turns that state into text. I build the SQL ORDER BY only from a whitelist of the row's property names, and fall back to Positionen.Id when no sort column is valid. Every change to the filter, sorting included, raises a data change so the list reloads. That matches how the order list's data source already behaves.

I am extending the existing test rather than writing a second one. The order it loads supplies the AmazonBestellungId that the positions filter needs, and the fake connection only has to answer a second SQL prefix, "SELECT Positionen.*". The faked position row has VersandStatus 1 and ErrorCode 3. That one row checks both the "teilversendet" text and the error colouring. The test name gets a suffix for the positions part. The test needs usings for System.Drawing, for ListViewRenderArgs, and for the Models namespace. The data source is internal, so the test project probably already sees internals, as it does for the order list. I still need to confirm that.

The important edge case is an order id of zero. Zero means no single order is chosen, so GetData must return an empty result without touching the connection. The test records the statement count, calls GetData, and asserts the result is empty and the count is unchanged. After the filter is set to the order's id, it expects exactly one position. It checks ArtNr "A-1", QuantityPurchased 2 and VersandStatus "teilversendet". It checks that BeforeRender turns a white cell LightSalmon because of the error code. The last statement must contain "WHERE pf_amazon_bestellungpos.kAmazonBestellung = @kAmazonBestellung", with the parameter equal to 7. That proves the key travels as a parameter and is not spliced into the SQL.

The form that hosts the list still has to create this data source and set its filter when the chosen order changes. I expect that wiring to be in the form code, and it needs a look there. This test only pins the data source, the repository's query shape and the view model's text and colour.